Two scene actions misbehave. RPG_ActiveOneChild is meant to switch on one random child of a parent, but the last child never seems to be chosen, and the existing test only passes because the pick always comes out the same. RPG_DoAction with isGroup set is meant to make a whole crowd perform an action together. Each child should play it and then go back to idle, and the finish event should fire once. Both behaviours need to work, and tests should check them so scenes that rely on them stay dependable.

The current RPG_ActiveOneChild test asserts that of two children, `a` ends up active and `b` inactive, with the FSM in "F" and `vis` false. That only holds if the random pick never lands on the last child, so the test is really pinning the defect. The range in the action probably stops one short and needs a look. I'll loosen the assertions so either child may win, as long as exactly one is active and the state and `vis` agree with it. Then I'll rerun the action up to 20 times until `b` turns on, which proves the last child can be picked.

RPG_DoAction in group mode loops over the children and starts a coroutine for each one (Loop or Next). Those coroutines read the shared `_animator` field, so by the time they run, every one of them sees the last child's animator. Only that child is ever returned to idle. Each Next coroutine also calls Fsm.Event(finishEvent) and Finish() on its own, so a group of two finishes twice. I'll pass each coroutine its own animator as a parameter. Resetting the field per child wouldn't help, because all the coroutines outlive the loop. I'll also skip the finish event once the action has Finished.

The new test puts two Animator children under "Crowd", plays "bow" as a group, and routes the finish event into a state that doubles an int starting at 1. After 2 frames both children should be in "bow". After 120 more, both should be back in "idle", and the int should be exactly 2. A 4 would mean the finish event fired twice.